The test suite uses opaque address strings such as "j13", "j13-stop", "j13-heartbeat" and "j10" as listen, call and server addresses, device names and connect targets. These labels mean nothing to anyone reading a test or a failure message. When a run fails, you cannot tell from the address which scenario was involved. Every test should use an address that describes what it covers, such as relay, heartbeat or conference. Tests keep what they check. Addresses that two peers must share still have to match, and separate scenarios still need addresses that do not collide.

In this file the relay scenario has peer a listening on "j13". Peer b later calls "j13", and peer c calls "nobody-listens", which is already a descriptive name. After its failed call, c listens on "j13-stop" and then sees ListeningFailed once the relay stops. The heartbeat test calls StartServer("j13-heartbeat") twice on the same network, and the conference test has three peers all listening on "j10". The names probably come from some earlier numbering scheme. They say nothing about the scenario and only make failures harder to read.

I'll rename each address after what its test exercises: "relay" and "relay-stop" for the relay flow, "heartbeat" for the server restart, and "conference" for the three-peer case. The other test files get the same treatment, with names like "listen-call", "messages", "hang-up", "basic-network" and "media-call". I also considered a shared helper that builds unique addresses per test. That would add indirection, and plain literals read better inside the Assert lines. A straight rename keeps each test's behaviour exactly as it is.

The edge cases are pairing and collisions. Within a test, every listen and its matching call must change together: a's "relay" must match b's "relay", and both heartbeat StartServer calls must use "heartbeat" so the second one really reuses the address. Across tests, the names need to stay distinct wherever they might share signaling. "relay-stop" has to stay different from "relay", because c listens while a's listening on "relay" is probably still held. Addresses that double as video device names, like "media-call" in the media file, must be renamed in the AddDevice, UpdateFrame and Video calls as well as in Connect. Otherwise the device lookup breaks.

No new test is needed. The existing assertions already fix the behaviour, and they should pass unchanged after the rename. The one literal that reads back an address is the Assert.Equal on WaitForIncomingCallEventArgs.Address in another file. It has to be updated together with the Listen call it checks. I'll still search the project for any leftover "j" addresses that should be renamed too.